When a purchase receipt file has two rows for the same item, either with no lot or with the same lot, the lot and serial-number movements of both rows can end up attached to the same receipt line. The second line is then left without its movement, and quantities no longer match. Each file row should be tied to the receipt line created for it. Also, if the import fails partway, the rows already written stay in place. A failed import should leave nothing behind.

Right now, after writing a receipt line, the code finds its Id again for OriginCommandLineId. It queries PurchaseDocumentLine by DocumentId and ItemId, and adds TrackingNumber only when CommandeLoT is set. oScalar returns the first matching row. So when one item appears twice in the file with no lot, or with a repeated lot, the second row gets the first row's line Id. The comment above the lookup already admits this. The same pattern exists in the stock entry, pick and sale-note code, and those should be fixed the same way.

The line just inserted was written with DocLineHeader["LineOrder"], and line order is distinct for each line within a document. Adding LineOrder to both branches of the lookup therefore pins it to exactly the line just created. I'd rather do this than fetch the most recent Id or order by Id, because those depend on how Ids are generated. Line order is a value I already hold. The value is numeric, so it goes into the SQL unquoted, unlike the text fields. If the lookup returns no row, the ToString call throws. The catch then logs the error and returns "PB".

That catch comment currently says that earlier writes are not undone. The intent is that the caller runs this work in a transaction and rolls it back on "PB", so the comment should say that. How the callers handle it still needs a look.

A test should import two rows of the same item without a lot and check that each movement's DocumentLineId points to a line with the same quantity. A second test should force a failure partway and check that no rows remain.